Opening a screen closes every other window, including the game state's main menu. When that screen is closed, nothing is left underneath it. A screen should instead hide the main menu while it is open and bring it back, with its state intact, when it closes. Hidden windows should still survive, and closing all dialogs should still close only the dialogs.

Today, when the manager shows a window in VisibleWithClosedOthers or FullscreenModal mode, it removes every stack entry whose mode is not HiddenWithClosedOthers. A MainMenu entry is therefore destroyed as soon as a screen opens. Only the Hiding mode records the active entries in newEntry.Hidden and deactivates them. I'll change the removal filter so that MainMenu entries are kept unless the new mode is FullscreenModal. I'll also let VisibleWithClosedOthers use the same hiding path as Hiding, so the surviving main menu is deactivated and tied to the new entry. Rebuilding the main menu on close would throw away its state; reusing the existing Hidden mechanism avoids that. I still need to confirm that closing an entry reactivates its Hidden entries.

Because Default currently aliases VisibleWithClosedOthers, anything opened with Default would wipe and hide the stack. For example, a chest reveal over the shop would close the shop. So I'll point Default at VisibleWithOthers and update the DisplayMode doc comment. The test should pin down that the stack becomes hidden, first, second, and that first is inactive. CloseAllDialogs should leave that stack unchanged, and closing second should make first active again.